After pressing "Send Mail" in the main menu, the mail app opens, but the status label shows the failure text instead of "Mail envoyé". Once the mail app has been opened, the label should read "Mail envoyé". The failure text should appear only when opening actually fails.

When the button is clicked, the code calls scr_MailSender.SendMailMobile inside a try block and logs any exception. It then clears m_FirstLaunch, whether or not the call threw. The label picks "Mail envoyé" only when m_State is true, and nothing on this path sets it. So once the welcome text goes away, the user always sees the failure text, even after the mailto opened without trouble. The fix is to set m_State to true inside the try block, right after SendMailMobile returns. That way an exception skips the assignment, and the failure text stays in that case.

"Sent" here can only mean that the mail app was opened. Whether the mail really goes out is decided outside the game, so I will reword both comments to say that. The test should press "Send Mail", check the single opened mailto URL, and then assert that the label is exactly "Mail envoyé". A check that it merely differs from the welcome text would also pass with the failure text.